Two open-way handlers in the design canvas apply an opening style to the selected sashes with their own copies of the same loop: set the open-way string, re-analyse it, grow to the container, refresh the layer and redraw. Please tidy this up so the two paths behave identically and a later fix lands in one place.

At the moment the item-click handler that reads an open way through OpenWayOf(e.Item) and the handler further down that builds a string from CountNames[count - 1] + kind plus one "_" + i + (i + 1) % 2 suffix per leaf both end in the same block. For every Sash from Selected<Sash>() they assign SashOpenWay, call AnalyseSashViaOpenWayString and GrowToContainer. Then they call TriggerContentChanged on the active layer if it is a DrawingLayer, and DoInvalidate(true). Only the first copy carries the comment explaining why the content-changed trigger is needed, so the copies are already drifting apart.

I plan to pull this tail into one private method that takes the open-way string, and have both handlers call it once they have their string. I will keep the comment about new leaves taking the drawing's profiles and glass next to the trigger. The empty-string early return stays in the first handler, so the new method never sees an empty open way from that path. Behaviour should not change: with no sash selected, the layer is still triggered and the canvas still invalidated. A test should check that both menu paths give the same SashOpenWay and leaf layout on the selected sashes and raise the layer's content-changed event.